Local names in the Megaron body setup code mislead the reader. The variable that holds the model transform is called `motor`, though the same method also configures the real `KinematicCharacterMotor`. The instantiated Megaron model is called `processed`. A `HurtBoxGroup` is called `hurtbox`, a `ChildLocator` is called `locationLocator`, and the skin params object is called `pieces`. One comment also repeats the one just above it. I want names that say what each thing is, so the setup is easier to review and maintain. Nothing in game should behave any differently.

The body setup takes `locator.modelTransform` and stores it in a local named `motor`. It then parents that transform under the pivot, resets its local transform, hides the donor renderers, strips the donor hurtboxes and `HurtBoxGroup`, and disables the footstep components. It instantiates `MegaronAssets.Model` under it as `processed`. Later in the same method, a loop finds the component whose type name is `KinematicCharacterMotor` and sets its capsule values. The comments there talk about "the motor" and mean that component. So one word refers to two different objects a few lines apart. The comment "the only one on the motor" reads as if the `HurtBoxGroup` sits on the character motor, when it actually goes on the model. This mismatch is the main reason for the change.

The other names have the same kind of problem on a smaller scale. `processed` says nothing about the object being Megaron's visible model, which carries `MegaronVisualRig` and supplies the renderers, aim core, aim origin, head, muzzle and base. `hurtbox` holds a whole `HurtBoxGroup`, while two lines later the code reads `hurtbox.mainHurtBox`, which looks odd. `locationLocator` is a `ChildLocator`. In `DefaultSkin`, `pieces` and `pieceType` hold either the `SkinDef` itself or a `RoR2.SkinDefParams` instance, depending on whether the game assembly defines that type. I plan to use `model`, `visual`, `hurtBoxGroup`, `childLocator`, `skinParams` and `skinParamsType`. Each name matches the Unity or RoR2 type or role it holds. `model` also matches the parameter that `DefaultSkin` already takes, and that method receives `model.gameObject`.

I am choosing a plain rename over restructuring, for example splitting the setup into helper methods. The goal is readability without any change in behaviour, and a pure rename keeps the review simple: every string passed to `MegaronApi.Set`, every child-locator key, and every reflection name stays exactly as it is. I will also delete the second "12 % scale" comment beside the lobby display. The comment just above it already says the preview is cloned at 12 % scale. The `KinematicCharacterMotor` comment stays as it is, because after the rename "motor" there refers only to that component.

The main risk is a name collision. `model` and `visual` must not clash with another local or lambda parameter in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it, but I still need to check the rest of the method. `DefaultSkin` is a separate static method, so its `model` parameter is unaffected. I have to replace every use. Some spots are easy to miss: the long transform-pair line, the `MegaronHullGeometry.Hurtboxes` call, and both the field and property lookups inside the `skinParams` loop. One stale `pieces` reference inside that reflection loop would fail to compile.

This fits a wider naming cleanup happening at the same time. `MegaronApi`'s binding-flags constant becomes `InstanceMembers`, because it is used for properties as well as fields. `superimposed` and `tineo` in the asset loader become `hull` and `tint`. Those are separate edits, and nothing here depends on them.

No runtime behaviour should change, so the check is that the project builds and that registration does the same work. Specifically, the fitted hurtbox count still has to reach at least three or the setup throws. The child locator must still expose MainHurtbox, Core, Chest, Head, Muzzle and Base. The default skin must still end up on a `ModelSkinController` with its empty arrays filled. A smoke test that spawns the body and checks those names and counts would confirm the rename changed nothing.